The numeric dialog text box lets users type the decimal and group separators of their current culture, but it parses with the invariant culture. Under locales like German, "1,5" is misread or ends up as the wrong value. Typed numbers should be read with the same culture whose separators the box accepts, so entries mean what users expect.

Today OnKeyPress accepts keys based on the current culture's separators, and its summary comment says so. Yet both places that turn Text into numValue call Double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. The first is where a non-empty value is set, and the second is the leave-time path that clamps to Minimum and Maximum. In a culture that uses a comma for decimals, a user types "1,5". The invariant culture treats the comma as a group separator, so the result is probably 15 rather than 1.5. The key filter and the parser disagree, and that mismatch is the bug.

Both TryParse calls should use CultureInfo.CurrentCulture, and the summary comment should be updated to match. I could instead make the key filter invariant, but that would force users to type a dot against their locale's habits, so parsing should follow the input side. Failure behaviour stays the same: TryParse still gives 0 on bad text, and the zero bump and the clamp ordering still run afterward. A test under a comma-decimal culture should pin that "1,5" parses to 1.5, and that an en-US culture still gives 1.5 for "1.5". I should also check whether stored or serialized Text written under the invariant culture gets reparsed here.